GetListByQuery on TinSummaryInsurancesDao returns nothing today, so whatever calls it gets no insurance summary rows. It should return an owner's and depot's TIN_SUMMARY_INSURANCES rows between a start date and an end date, ordered by date. The end date should be exclusive, so a caller can pass the day after the last day it shows and still get every row on that last day.

Right now the Try block in GetListByQuery is empty. Nothing returns a value, so the function falls through and VB hands back Nothing instead of a list. The plan is to run SQL text through Context.Database.SqlQuery(Of TIN_SUMMARY_INSURANCES) and call ToList, so the rows are read while the context is still alive. I will select every column by its own name so the columns map onto the matching properties of the row class (SMI_ID through SMI_INSURANCE_VALUE). The filter is on SMI_OWNER_ID and SMI_DEPOT_ID, with SMI_DATE >= :START_DATE and SMI_DATE < :END_DATE, ordered by SMI_DATE. The values go in as OracleParameter bind variables rather than being concatenated into the string.

I am choosing a half-open range over an inclusive one because SMI_DATE may carry a time part. With an exclusive end, a caller that passes the day after its last shown day, as InsurancesForm probably does, picks up all of that last day. That differs from the inclusive bounds in VinIntentoryHistoryVolumeV2Dao, so the doc comment needs to say so. The Oracle provider may bind by position rather than by name, so I keep the parameters in the same order they appear in the SQL. A test should check four things. A row late on the final shown day is included. A row exactly at EndDate is excluded. Rows for another owner or depot are left out. The results come back sorted by date.